Tidy up a few spots in the Mongo data-access class where the code is needlessly verbose. These include a temporary variable that is assigned only to be passed straight on, a redundant cast to Expression, and a temporary that is built only to be returned. Behaviour must stay exactly as it is. The aim is to make these paths easier to read and keep readability warnings quiet.

The constructor path that builds a connection string stores the result of MongoClientSettings.FromConnectionString in a local called settings. Its only use is the very next call to InitWithSettings, so passing the call result directly reads better and changes nothing. In ChgK<T>, the props parameter is an Expression<Func<T, bool>>, which already derives from Expression, so casting it to Expression before handing it to VisitorUpdate.Visit is noise. The cast would only matter if Visit had an overload that the cast steers away from. I probably need to check VisitorUpdate to confirm that dropping it still binds to the same method.

In the stats projection, the lambda builds a MongoStats into v and then returns v on the next line. Returning the object initializer directly is equivalent. The FirstOrDefault behaviour is untouched: no row still gives a default MongoStats, as the existing comment says, not null. These are pure refactors, so existing tests for ChgK and the stats query should pass as they are. No new test is needed beyond making sure it all still compiles and binds to the same overloads.